Both RegisterTests and PanelTests define their own private helper that fires the main panel's timer once by invoking "timer1_Tick" by name through Board.call. The copies are identical. If the tick mechanism ever changes, both have to be edited in step. I want a single shared way for test classes to advance the main panel by one timer tick, with the tests behaving exactly as they do now.

RegisterTests and PanelTests each carry a private static tick(main_panel) that does nothing but call Board.call(mp, "timer1_Tick", null, EventArgs.Empty). PanelTests uses it in its panel setup right after the btn_gm_Click call, and again after ctrl.wr_word writes to check colour changes and write blocking. RegisterTests uses it before reading r16val_datgrid_1 cells and after writes. The duplication is small, but the event handler's name is a magic string living in two places, and any new test class would probably copy it a third time.

There is already an internal static Forms helper class that holds panel-level utilities such as put_away, which stops a main panel's timer. A public static tick(CU_Editor.main_panel) belongs there, next to the other timer-related helper, rather than on Board, which stays a generic reflection caller. The body stays the same Board.call invocation, so behaviour cannot drift. Both private copies go, and every call site becomes Forms.tick(mp). Other test files may have their own private tick and still need a look. No new test is needed. The existing assertions on old_sa/old_own, cell values and ForeColor after a tick already cover that the shared helper actually drives the timer handler.